The column-lookup and bulk-copy diagnostic helpers in Platform.ServiceModel.External have to be called as static utilities with the SqlConnection passed in as an argument. Callers want to invoke them directly on the connection object so that data-access code reads naturally and fits with the other connection helpers.

GetColumnNames takes a SqlConnection and a table name and returns a dictionary mapping column names to type strings such as "nvarchar(2147483647)". GetBulkCopyFailedData takes a connection, a table name and an IDataReader, and builds a report of failing rows inside a transaction that it never commits. Both are public static and take the connection as their first parameter. The simplest fix is to mark that parameter with `this` so both become extension methods on SqlConnection. I keep the names and signatures as they are, so existing static calls still compile and behave the same, rather than adding wrapper overloads. This only works if the enclosing class is a static, non-generic, non-nested class. I still need to confirm that.

The other files in this change probably move call sites to the connection.GetColumnNames(table) form. I should check for any extension method with the same name on DbConnection or IDbConnection that could make calls ambiguous. A null connection now looks like a null instance call but still reaches the method, and it fails however the method body already handles null. A test should call both methods through extension syntax against a real table. It should confirm that the column dictionary and the failure text match what the static calls return.